The dialog tests build the download and upload dialogs themselves and pass in a logger. Because of that, they skip the program's real entry point and never check how the command-line arguments are handled: the job name, the file path (which may arrive in quotes), the port and the settings. I want the tests to start the jobs the way a user does, by calling the program with arguments. A download that names a file that does not exist should be refused before any dialog opens. The existing checks on bad settings should keep working through the same route.

Today `Run(Form dlg)` takes a dialog that the test has already built. It attaches a handler to the dialog's `backgroundWorker1` so the dialog closes when `RunWorkerCompleted` fires. It also starts a `System.Windows.Forms.Timer` that closes any other open form, which in practice means message boxes. Then it calls `ShowDialog` and, once that returns, reads `labelMessage` and `listOutput`. `Download` and `Upload` each set a `WindowsFormsSynchronizationContext` and construct `DownloadDlg` or `UploadDlg` with a log4net logger the test creates. None of this goes through `Program.Main`, so whatever Main does with its arguments is never tested.

I'll have `Run` take the argument array and call `Program.Main` by reflection, since Main is non-public and static. The synchronization context setup moves into `Run`, so `Download` and `Upload` shrink to forwarding arguments. The test class no longer needs its own logger or the log4net and ComponentModel imports.

Main creates the dialog, so I can't reach its worker before it starts, and hooking completion is out. The timer can still see open forms, though, so I'll read the end of the job from the dialog's state. On a normal finish `btnCancel` reads "Close". When `SetError` runs, `progressBar1` is left with a red `ForeColor`. Once either is true, the tick copies the label text and list items into a captured array and then closes the dialog. While neither is true, the dialog is skipped. Every other open form still gets closed on each tick, as before. Capturing inside the tick matters because after Main returns the dialog may already be disposed, and I no longer hold a reference to it anyway.

`Run` returns null if no dialog ever reached an end state. That gives me a way to state that a bad argument stopped the job before any dialog appeared. For a missing file, Main probably shows a message box, which the timer closes, and then returns without ever creating `DownloadDlg`. I'll pass the path in quotes, as a shell might, so the quote handling is exercised too. I still need to check how Main trims quotes and what it shows for a missing file.

There are some edge cases. The Forms timer only ticks while a message loop is pumping. That holds under `Application.Run`, `ShowDialog` or `MessageBox.Show`, whichever Main uses, but if Main ever returned early without a loop, the timer would never fire. That's fine, because the result would then be null, which is correct. If Main calls `Application.SetCompatibleTextRenderingDefault`, it throws once any window has already been created in the process, and several tests run Main in turn. I need to look at Main and see whether that call is there. The red-bar check depends on `SetError` really setting `Color.Red`, so I should confirm that in the dialog code.

For tests, the bad-settings test gets renamed to cover arguments in general. It gains an assertion that a missing CSV gives null. It keeps the handshake and baud-rate messages, now reached through Main, which shows that settings errors still reach the dialog label. The existing download and upload tests should pass unchanged, now exercising the full path from the arguments through to the port.